The send-order service has names that say the wrong thing. In the Excel export, the running total of detail amounts (FAmount) is kept in a variable called `price`, and that total is what gets converted to uppercase money for the totals row. In the update routine, each existing detail is copied into a second alias before it is compared with the submitted details. Please tidy both so the code reads correctly. Behaviour must stay the same.

In the export, the loop over sendOrder.InvSendOrderDetail builds two totals. One is qty, the sum of FQty. The other is the sum of detail.FAmount, cast to double and stored in `price`. That value is handed to MoneyUtils, and its Convert() result goes into the totals cell at column j == 1. The name `price` suggests a unit price when the value is really the total amount, so I'm renaming it to `amount` at its declaration, where it accumulates and where it is passed to MoneyUtils. The comment 金额总计 already says "amount total". I'm not changing the type or the cast; it stays a double built from FAmount.

In the update path, `InvSendOrderDetail detail = existDetail;` is only an alias for the loop variable. I'll drop it and use existDetail directly in both the FId comparison and deleteList.Add. The logic stays the same: when sendOrderView.FDetails is non-null, an existing detail with no matching submitted FId goes onto the delete list. When FDetails is null, nothing is added, and that stays true. The wider cleanup across the services is the same kind of renaming and alias removal, plus swapping the literal "Y" for ConstData.CUSTOMER_STATUS_YES and rewording one doc comment. A test should check that the export's uppercase total still matches the sum of FAmount, and that update still queues exactly the existing details that are missing from the submission.